The main HUD built for the engine tests is incomplete in two places. The team strip has no card template, so its items do nothing when clicked, where they should open that creature's info view. The DailyTasks button shows no "!" badge while a daily quest can be claimed. Tests need both to work so they can check the strip and the quest notification the way a player sees them.

This scene builder creates `ui.team` as a `UITeam` with an `itemParent`, but it never sets `itemTemplate`. The strip therefore has nothing to clone for its cards, and a click on something like "Team/2" has no target. I'll build a "TeamCard" template from a RectTransform and a Button, attach `UICharacterSelect`, and wire the button to its "OnSelect" handler with `Kit.Wire`. I'll run `SceneFiller.Fill` on it so the template receives the same child widgets as other views. Probably those include the text fields that the info view reads, such as creatureName. The other choice is to build cards by hand inside `UITeam`, but that would skip the selection path that the real prefab uses.

Today `HudButton` for DailyTasks only wires a click. The quest badge is handled by `NotificationTarget` with Id "DailyQuest", so I'll add that component to the button and set its private `badge` to a "Badge" text of "!" through `Kit.Set`. The badge has to show only while a quest is claimable and hide after the claim. Tests should check that "Badge: !" appears on screen before the claim and is gone after it. They should also check that clicking "Team/2" shows that creature's name and that "Back" returns to the HUD.